The result filling for customer print lists fails when a sample ID (Ybid) is alphanumeric, such as "YL9004". The Result column then never gets filled, so printed lists lack the measured values. Each report's result should appear for any Ybid.

Today, after reading ybid and xmcdz from the reader, the code looks up the matching row with DataTable.Select("Ybid =" + ybid). It puts the value into the filter expression as bare text. For a purely numeric ID this parses as a number. An ID like YL9004 is read as a column name, though, so the filter probably throws or never matches, and Result stays empty. The fix is to turn the value into a string literal by wrapping it in single quotes. That matches how Ybid is stored, as text. The existing rule stays as it is: only a single exact match gets filled, and zero or several matches leave Result empty. I'm also updating the comment that describes how the value goes into the filter.

The same unquoted Select appears in two places, and both need the same quoting so the two paths behave alike. I should still check whether other Select calls in this area build filters the same way. For the test, I'll insert a T_ReportCenter row for customer 111107 with Ybid "YL9004", plus matching lis_ybxx and lis_xmcdz rows. Then I'll assert that GetReportPrintListChoose1 returns exactly one row whose Result is "5.6".